The fly/knock skill effects write their replay log entries with keys from the older RecordDataHelper constants. The record schema is now keyed by RecordPropertyEnum, so these entries should use that schema's keys. Otherwise the replay can misread the skill, destination and speed of a slide.

Right now this effect puts the target into FlyState and builds a Dictionary<int,int> keyed by RecordDataHelper.SkillID, SkillEffectID, FlyTargetX, FlyTargetY and FlySpeed. It then sends that dictionary through ReceiveLogRequest as LogSkillEffect. The sibling effects in this namespace are all moving their log keys, and some of their property reads, to RecordPropertyEnum. I want this one to match so that every skill-effect record shares one key space. Reading these keys should not depend on which effect wrote them.

The new keys are SkillId, SkillEffId, ToPosX, ToPosY and MoveSpeed. The dictionary takes int keys, so each needs an (int) cast. The values stay the same: the skill and effect proto ids, x, y and targetEntity.FlySpeed. I'm keeping the comment about why destination and speed are logged. Before I finish, I need to check whether RecordDataHelper still has callers elsewhere. I also need to confirm that the replay side decodes ToPosX, ToPosY and MoveSpeed. A test should check that a logged fly effect carries those five keys with the expected values.